When a List sits inside a placed screen part, editing an item's label on the canvas is treated as coming from a customization rather than the template. So the edit, and its undo and redo, show differently from what the Player shows. This holds in the first state and in a later state. The canvas should match the Player, leaving the part file and the other placements unchanged.

Right now the check looks at the recorded source when an object has one. If that source is a template part, the copy counts as coming from the template. Otherwise it counts as coming from a customization. Only when there is no source at all does it fall back to whether the object sits under a screen part instance. A List item's label is added by a customization on a SharedPart, so its source is not a template part and the answer is "customization". That is wrong here, because the shared control holding that customization was itself put there by the placed part's template. I keep the source-based rule and extend it: a customization-sourced copy also counts as template content when its owner's Root was added by an instantiated template, which WasAddedByInstantiatedTemplate can answer.

I am not replacing the whole check with the screen-part-instance fallback. That would also pull in genuine user customizations made on the placed part. A test should place the part twice beside a button, with two list items in the List. It should edit the second placement's second item label in the first state and in a later state. After the edit, after undo and after redo, it should assert that the canvas matches a Player preview. It should also confirm that the part file and the first placement serialize unchanged.